On the main menu, the list buttons (VS, Profile, Leaderboard, Favorites, More) sit still, and so does the avatar hall. They should pulse now and then, with their labels scaling along, and the avatar hall should animate. Without this the menu looks lifeless next to the other animated screens.

This setup block on c already attaches behaviours with Add<T>, sometimes with an initializer such as the news exit button or the notice button. It also wires buttons to their handlers with Wire, including the Favorites button on c._buttons, whose bar method lacks the 's'. Nothing yet gives the list buttons or c._prefabsAvatar any animation, so the menu stays static. I'll follow the existing Add<T> pattern rather than write a new animation routine. I'll loop over the five child names under c._buttons.transform and attach both ANIMAL_MainMenuAnimationButton and ANIMAL_ScaleLabel to each one, so the label scales together with its pulsing button. Then I'll add ANIMAL_AvatarHallAnimation to c._prefabsAvatar.

Some risks need checking. Find returns null if a child name is misspelled or missing, and calling .gameObject on null would throw, so the five names must match the hierarchy exactly. I'm adding the components after the Favorites Wire call runs, and I still need to confirm they don't conflict with the click wiring. A test should check that each of the five buttons carries both components after setup, that the avatar prefab carries its animation, and that all the button clicks still reach their handlers.